Navigation properties on the attachment models throw when the row they point to is gone. On a spare part category attachment, reading SparePartCategorySparePartCategoryFK or SparePartCategoryAttachmentTypeAttachmentType crashes with an index-out-of-range error if the referenced category or attachment type no longer exists, even though the foreign key value looks valid. Other attachment models (support, vacancy, hotel, employee vehicle, shipment) behave the same way. A missing parent or type should simply read as null, as it already does for an unset key, so pages and serializers touching these attachments don't blow up.

Each lazy navigation getter first checks the key: SparePartCategoryFK below 1, or AttachmentType with no value, returns null. Otherwise, if the backing field is still null, it runs a SELECT through DTO.SparePartCategory_X or DTO.SparePartCategoryAttachmentType_X and takes element [0] of the result. When no row matches, which happens with a dangling key after a delete, indexing the empty result throws. So the null-for-missing behaviour only covers "no key", not "key points nowhere".

I plan to swap the [0] index for FirstOrDefault(), so an empty result yields null and the property returns null just as it does for an unset key. That needs System.Linq imported at the top of the file. I'm assuming the _X helpers return something enumerable; since they already support indexing, that's probably a list, but I should confirm it. I could instead check the count before indexing, but that means a temporary variable inside these one-expression getters, and FirstOrDefault keeps each edit to a single call. I'll make the same edit in the sibling attachment models for support, vacancy, hotel, employee vehicle and shipment, and I'll look for any other getters built the same way.

One side effect: when the lookup comes back empty, the cached field stays null, so every later read runs the query again instead of caching. That costs a little but keeps the result correct, and a row that shows up later will be picked up. Callers that dereference these properties without a null check still need a look. A test should set SparePartCategoryFK and AttachmentType to ids that have no matching rows and confirm both properties return null without throwing. It should also confirm that existing ids still resolve to the right entity and that the result is cached after the first read.